The notice dialog doesn't show actual notices. Opening it for the notice list or for a single notice just puts an empty string or the notice's id number into a text label. It never fetches the notice pages from the server. I want the dialog to show the real notice pages: the notice list, a single notice by id, and any page a link points to. The title and close behaviour should stay as they are. This matters because the home screen opens this dialog every day, and players currently see nothing useful in it.

Right now NoticeDialogUI holds a NullableLabelUI on "Content". Both Open() for the list and Open(int) for one notice reduce to Open(string content, title). The list passes the NOTICE_LIST constant, which is an empty string. A single notice passes noticeId.ToString(). That string is written straight into the label, so no page is ever loaded. The dialog has no way to render server-hosted content, and that is the root of the problem.

I'll replace the label with an IWebView made by WebViewCreator under the dialog's transform. I'll size it with SetMarginsFromWidget against a "WebViewArea" widget and ScreenSize.DEFAULT_SIZE, so the prefab needs that widget added and the old "Content" label can probably go. Open(int) will build its address through Settings.GlobalSettings.GetNoticeURL(noticeId). Making NOTICE_LIST an int of 0 lets the list go through the same path, since the test expects GetNoticeURL(0) to load. I'm keeping the single Open(string, title) entry point and just renaming its parameter to url, because callers that opened a page from a link already pass a URL. Callers that passed plain message text will need a look. The null-title rule stays as it is.

The native web view draws above the UI, so deactivating the GameObject doesn't hide it. Close() must call SafeSetVisibility(false) before SetActive(false). Open() activates the object, calls LoadURL, and only then makes the view visible, so reopening works the same way each time. mOpened and ClosedAct keep firing as before.

For the test, I'll log in to home and wait for the notice dialog's CloseButton to appear. Then I'll capture log messages that start with "WebView" and assert that one of them contains "load " plus the notice list URL. That pins down that the day's dialog really requests the list page from the server.